The Read methods in our DTOSerializer partial classes handle each scalar field by reading the value into a throwaway local, such as uint id or uint rank, and then copying that local onto the instance. This two-step pattern is repeated across dozens of field cases. It adds noise to already long switch blocks and reuses local names across cases, which makes the code harder to scan and review. I would like every scalar field assignment written directly from the reader call. Behaviour must stay identical: the same values land in the same fields, in the same order.

In each Read method, every field case does three things in a row. If obj is null it creates the instance and registers it with ProtoBuf.ProtoReader.NoteObject. It then reads the wire value into a local such as uint id = reader.ReadUInt32(). Finally it assigns that local to the matching member, for example obj.id = id, and continues. The local is never read again after the assignment, so it adds nothing except a name, and the same names (id, rank, level, num) come back in case after case.

So the cause is simply an extra indirection that was written everywhere. Writing obj.id = reader.ReadUInt32() directly is equivalent. The read still happens after the instance is created and after NoteObject, because the null check comes earlier in the same case. The value type does not change, since the local was declared with the same type the reader returns. Removing the temporaries does not reorder any side effects on the reader.

I considered going further, for example pulling the repeated "if obj == null, create and NoteObject" block into a helper, or merging the cases. I am leaving that alone. That block is what gives reference tracking its ordering, and changing it is a different kind of change with its own risk. This pass is purely mechanical and limited to dropping the temporary, so every case keeps its existing shape and behaviour stays easy to verify.

Some edge cases need care across the other serializer partials. Some name their temporaries val0, tmp1 or num2. Some declare a local at the top of the method, like uint type, which must then be removed as unused. Some use var, and some cast explicitly. Where a cast such as (global::System.UInt32) is already present I keep it, so the assigned expression's type stays as it is. Where a computed value like money_type is first copied into a second local before assignment, only the redundant copy goes, and the switch that computes it stays. The same treatment probably applies to bool and int reads like ReadBoolean and ReadInt32. In the write path, an alias like var tmp3 = tmp2 used only for a foreach can also go, as long as the comment and the iteration order are kept.

Extension-data handling in the default branch is untouched, since it does not use these temporaries. Unknown field numbers should still be preserved exactly as before. After editing I need to confirm that no removed local was referenced later in the same method, and that all the partial files still compile with no duplicate-name or unused-variable warnings.

For tests, I want round-trip coverage. Serialize a message with each scalar field set to a non-default value, including boundary values such as the largest uint. Deserialize it and assert that every field matches. I also want a case with an unknown field number, to confirm it survives a read followed by a write. Finally, I want a case where the only field present is a later one, to confirm the instance is still created lazily and registered before the value is assigned.